The stats manager exposes the consecutive-days-played stat under a misspelled property name, `BestConsecutivedaysPlayed`, with a lowercase "d". It breaks the PascalCase convention every other stat property follows, and callers have to type the odd spelling. The property should be spelled `BestConsecutiveDaysPlayed`, and every reference to it should follow.

Today the class in the Stats namespace declares `BestConsecutivedaysPlayed` as a public property with a private setter. It is the only one of its stat properties with an irregular capital, which is plainly a typo. Its type is already spelled `BestConsecutiveDaysPlayedStat`, so I fix the property name to match it. The property is set in the constructor and then placed at the end of the `_allStats` list, after `TotalRevive`. Both of those spots need the new name.

This is a straight rename with no change in behaviour. The property still holds a new `BestConsecutiveDaysPlayedStat` and keeps its place in `_allStats`, so `PrintCurrentStats` and any iteration over the list should act the same. The larger job is outside this class. Other code that reads the property by the old spelling will stop compiling, so I need to search the project and update each reference. I also need to check whether any save data, reflection or string key relies on the property name rather than on the stat object's own id. I don't know that yet, so it needs a look. A compile and a quick check that the stat still loads and prints its value should be enough to confirm the change.